The wheel suspension code in WheelPhysics keeps the current and previous axis-to-wheel distances in two fields named _d1 and _d2. From the names alone nobody can tell which is which or why the velocity subtracts one from the other. These fields should get names that say what they hold, and the suspension behaviour must stay exactly as it is.

In FixedUpdate the code measures the distance from the world-space wheel axis to a point one wheelRadius above the wheel's position and stores it in _d1. It then computes _suspensionVelocity as (_d2 - _d1) / Time.fixedDeltaTime and copies _d1 into _d2 for the next step. So _d1 is this step's distance, _d2 is the previous step's, and the velocity is positive while the gap shrinks. The comment already explains this, but only because the names don't.

I'll rename _d1 to _distance and _d2 to _lastDistance, and update the comment to use the new name. I won't restructure anything, for example computing the velocity inline without the stored field. Both fields are private and written only in FixedUpdate, so the rename stays inside the class, though I'll still search the class for any other use. The order matters and must not change: the velocity has to be computed before _lastDistance is overwritten, or it would always be zero. On the first step _lastDistance starts at zero, which gives a large negative velocity; that is how it behaves today. Any test should check that the velocity sign and magnitude are the same as before for a known sequence of distances.